The "Camera barcode scanner" setting is hidden on the narrower settings screen, the one that shows the default store, RFID and auto-increment barcode but not the plant, copy method, delivery-by-click or test-label options. Users of that screen cannot turn the camera scanner on or off. The setting should appear there too. It should also behave like the other switches: toggling it should stick, and it should still be set that way after the app language changes to Spanish.

Today the reduced settings screen lists "Tienda predeterminada", "RFID" and "Código de barras autoincremental". It deliberately leaves out "Escáner de cámara" along with the plant, copy method, delivery-by-click and test-label rows. The camera scanner now backs real barcode capture: the barcode dialog offers the camera icon once a user is logged in, and capture goes through the device camera. So the toggle belongs with the other scanning options rather than among the admin-only ones. I'll move it into the set of rows that screen shows and keep the others hidden as they are.

In the full settings test, I'll tap the camera scanner switch along with RFID, auto-increment barcode and delivery by click. I'll keep asserting that exactly 3 switches read "on" after switching to Spanish. I'll then add a specific check that the "Escáner de cámara" row ends in "switch off". That only works if the camera scanner probably starts out on, so one tap turns it off while the other three turn on. The assertion pins down both that the toggle persists and that it survives the language change. In the restricted-screen test, "Escáner de cámara" moves from the must-not-appear list to the must-appear list. I still need to check that the translation key "Escáner de cámara" resolves on that screen, and that the row sits right before its switch, since the test uses Next(app, …, 1).